When several path segments are selected, the context menu should let the user add their links to a network or take them out of one. Today this behaviour is not cleanly in place. The add menu should list every facility network that at least one selected link is not yet in. The remove menu should list every network that a selected link belongs to. Each network should appear once, and links-reference networks should never appear. Running a command should produce one undoable edit per link that actually changes, so that nothing is added twice or removed when absent.

The command handlers that build these menus and run them are AddNetworkMenuItems, PromptAndCreateNetwork, BuildQuickAddNetworkItems, AddNetworkCommandItems and BuildNetworkListItems. Each walks the current selection with a per-item callback, one IPositionedObject at a time, and either fills a list of menu items or a list of IUndoableAction edits. The per-item work needs state that lives outside the callback: the chosen network, the list being filled, and the ProjectController for its ActiveRun. I want that state carried explicitly. Each of those handlers still needs a look to see how it currently captures it.

My plan is to give each pattern its own small private class nested in the controller, with public fields for its inputs and an internal method to hand to the selection walk. The alternative is a shared helper with flags for add versus remove and menu versus edit. That would mix five slightly different conditions into one body. These rules differ in exactly the places that matter: whether the link must already be in the network, and which edit type is produced. So separate classes are clearer.

For adding to a chosen network, the collector reads Context.GetCurrentValue() as a NetworkElementInstance for each item. It skips the item if that is null, if the item is not an IPathSegment, or if network.ContainsLink already holds the segment's link. Otherwise it adds an App.Edits.RelationCommand. The created-network variant does the same against a fixed Parent. It also carries an Owner field it does not use, which is harmless but worth noting. Removal mirrors adding: it requires ContainsLink to be true and produces App.EditHelpers.ConnectItemCommand. The name of that edit type is unclear for a removal, so I want to confirm it really detaches the link.

The two menu builders differ in where networks come from. For adding, I scan Owner.ActiveRun.GetFacilityModel().Elements3 for every selected segment. I keep networks that are not IsLinksReference(), that lack the link, and that are not already in Candidates. For removal, I ask the link itself through LinkedElementsWithRunSpace(false) and apply the same reference and duplicate filters. Both add a CommandMenuItem per network afterwards, using InstanceName and the matching DorvetecCommand. Menu order follows the order networks are first met. The add scan is roughly selection size times element count, with a linear Contains on top. I expect both to stay small enough, but a big facility would show it first.

Other edge cases: the selection may contain non-segment objects, which all collectors ignore. A selection where every link is already in every network produces no candidates, so the caller must handle an empty menu. The same goes for an empty edit list, which should probably not push an empty undo step. Two selected segments may share a link. The edit collectors do not deduplicate, so the caller, or ContainsLink being evaluated before anything is applied, decides whether a link gets two edits; that needs checking. The table-selection code elsewhere gets the same treatment through a small filter class, which keeps the style consistent.

Tests should pin down several cases. Build a mixed selection with a link already in network A and another not in it. Adding to A then yields exactly one edit. Removing from A yields exactly one edit, for the contained link. The add menu lists each eligible network once and omits links-reference networks. The remove menu lists only networks the links belong to, again once each. A selection with no segments yields no items and no edits.